The blur view wrapper no longer builds, because the shared enums have been renamed. CategoryKind now uses pad-oriented names such as NumericPad, NumericPadSolo, OptionPadWithColor and OptionPadWithoutColor. The blur positioning logic still references System, Tools, Art and ExternalInputs. It needs to compile again and place the blur backdrop correctly for each pad layout.

UpdateBlurViewPosition currently branches on CategoryKind.System, Tools or Art. That branch sets the parent padding top to 16 and aligns it MiddleLeft. A separate ExternalInputs branch sets padding top to 27 and left to 0. Those members no longer exist in the shared CategoryKind, which is now pad-oriented. Callers already pass the new names: the numeric-pad-solo page passes CategoryKind.NumericPadSolo, and the main pads view switches on NumericPadSolo, OptionPadWithColor and OptionPadWithoutColor. So the three-way branch should key on NumericPad, OptionPadWithColor and OptionPadWithoutColor, and the padding-27 branch on NumericPadSolo. The padding values and alignment stay as they are. I map by where each pad sits rather than renaming one-for-one, since the old and new kinds do not line up cleanly.

The Tizen.TV.NUI.Component import probably no longer resolves or is unused. I'll comment it out, as the other files in this migration do. The remaining branches of the method also need a look to confirm no other stale member is referenced. A test should check that NumericPadSolo produces top padding 27 and left 0, and that each of the three pad kinds produces top 16 with MiddleLeft alignment.